The event-shim class that forwards completion and persistence-data events, and keeps per-index scratch arrays, is full of casts that do nothing: upcasts to object when passing event arguments, a typed cast on a null assignment, and object casts on integer hashtable keys and array values. They make the code harder to read and bury the real logic. The same noise exists across the physics parameter and algorithm code. The goal is to clear these redundant casts so the code reads plainly. Behaviour, including which handlers fire and how the arrays are sized, must stay exactly as it is.

Today the shim's constructor sets m_ClientBuffer with an explicit int[] cast on null. Both branches of the completion shim invoke m_CompleteEvent with the arguments cast to object, and the persistence-data shim does the same with m_NewPersistenceDataEvent. The two allocation helpers, AllocateFinalDataArrayIfNeeded and AllocateFinalDataFloatArrayIfNeeded, cast this.m_FinalDataArrayIndex to object on every ContainsKey, Add, Remove and indexer call, and cast each new double[] or float[] to object before adding it. None of these casts changes which conversion the compiler picks. They are just clutter.

The reason they are redundant is simple. Assigning null to an array field needs no target type. The delegate invocations take an object second parameter, or at least one the argument converts to implicitly. A delegate has a single Invoke, so there is no overload for a cast to steer. The key and value parameters of the final-data collections take object, which the indexer with its explicit double[] and float[] unwrapping points to. So passing the int index boxes it implicitly, exactly as the explicit cast did. Hashtable lookups compare boxed ints by value, so the keys hash and match as before. I keep the casts that do real work: the (double[]) and (float[]) unwraps on the indexer result, and the cast of outputs to ICompleteEventArgs.

I also drop the this. qualifier on m_FinalDataArrayIndex inside the helpers, matching how m_FinalDataArrays is already referenced there. The only parameter in those methods is length and no local is declared, so nothing shadows the field and the name still binds to it. I leave this. in place elsewhere, since it is harmless and not part of the cast noise.

I am deliberately not touching logic in this pass. The branches in the two shims that forward identical arguments, and the buffer, offset and length selection that is never passed on, are described by the existing comments. Whether that behaviour is right is a separate question that deserves its own change and review. Folding it into a cast cleanup would hide a behavioural edit inside what should be a no-op. The Remove-then-Add sequence in the helpers also stays, because Add throws on an existing key and the grow path relies on removing first.

The same cleanup applies in the sibling files. It covers Array.Copy calls that upcast typed arrays to Array, string casts on values that are already strings, an int cast on an array Length, an ICloneable cast before Clone on parameters that can be cloned directly, and repeated as-casts of HWAccListIQConfig to its own array type. Each needs a quick check that the expression's static type already matches, so that removing the cast changes neither overload resolution nor the compile. The Clone cast, in particular, is only redundant if the parameters type exposes Clone publicly, and that still needs a look.

Tests should show that nothing moved. For the helpers, a missing index should gain an array of the requested length. A request no longer than the current array should leave that same array instance in place. A longer request should replace it with one of the new length. For the shims, the handler should receive the same sender and the same arguments object in each branch. If these pass unchanged before and after, the cleanup is confirmed as purely cosmetic.